When an enemy plane loses its target, its machine guns or bomb dropper can keep firing until a new target is picked. Target and shot range checks also seem wrong because distances are compared as squared values. Weapons should stop when the target is lost, and distance checks should use real distances.

In the target selection routine, the code returns early while `_target` is non-null. Once the target is gone, it rolls `chanceToSelect` to pick a new one, but it never touches the weapons. Whatever `_machineGuns` or `_bombDopper` had enabled stays on through the gap. I'll disable both, with null checks, right after the early return. That leaves the later shot check for the new target to turn on the correct weapon. I prefer this over trying to track which weapon was active, because both have to be off anyway.

`GetDistanceBetween2Points` returns `sqrMagnitude`. Its name and callers imply a real distance, and any comparison against a plain range value is probably off by a square. I'll switch it to `magnitude`. Every caller and every threshold still needs a check, in case one was tuned to squared values. A test should confirm that losing a target disables both weapons, and that a 3-4-0 offset gives 5.